When a property's calculation method was chosen earlier and the properties view is rebuilt, the wrong method can appear selected for vapour and liquid properties. The view should show the method the user actually picked, identified by its name, so the saved choice is shown faithfully.

Today, in both the vapour branch (ArrPMetVap) and the liquid branch (ArrPMetLiq), when model.MethodSelIndx is not -1 I copy that stored index straight into idxSelected. That index was recorded against whatever option list existed when the user chose. The list I now select from is the one held at ArrPMetVap or ArrPMetLiq [ptrLst][idxProps][2], and if its contents or order differ, the same index points at a different method. The model already keeps model.MethodName. So I'll cast that list entry to List<string> and look the name up with IndexOf, instead of trusting the position.

I'm keeping MethodSelIndx != -1 as the test for "something was chosen". The fallback to 0 when MethodsOpts.Count == 0 also stays as it is. One edge case: if the name is no longer in the list, IndexOf returns -1, which is the same value as nothing selected. The code after this still needs a look to confirm it copes with -1 there. If the entry isn't really a List<string>, the as-cast yields null and the IndexOf call will throw. A test should reorder the method list after a choice is made and check that the same method name comes back selected, for both vapour and liquid.